The test databases that each UI test creates are named with labels like "sbo_test_s14sel1_subst" or "sbo_test_s21s21time_sel". Those middle labels say nothing to anyone reading the code or looking at a database server. You cannot tell which test area a database belongs to, and a new test gives no hint how to name its own. I want each test database named after the test area it belongs to, such as CoreUI, ItemDetails or ManufacturingOrder. The names must stay unique across the whole suite, and the tests must keep doing exactly what they do now.

Every test in this CoreUI class opens its form through Open. The first argument is the name of the fresh database the test runs against. The rest are the form type, seed SQL and the modules to install. Here all six tests use the prefix "sbo_test_s14sel1_" followed by a short suffix: subst, rsctool, dtm, tqr, idtcpy and grqct. The suffixes are readable. The middle part is an opaque label that ties the name to nothing in the code. The sibling classes have the same problem with "s15s15mtqr", "s14formse", "s28_s28smoke", "s15s15itd", "s15s15itd2" and "s21s21time".

The fix is a naming scheme taken from the test's own namespace. CylaLia.ProcessForce.Tests.CoreUI becomes "sbo_test_coreui_", and the ItemDetails and ManufacturingOrder namespaces get matching lowercase prefixes. I keep the existing suffixes, because they already describe the scenario. The only edit in this file is the prefix in six string literals. The seed SQL, the module lists, the Pick calls and the assertions stay as they are.

I could instead build the database name automatically, from the calling class or test method, inside Open or FreshDatabase.Make. That would stop this drift for good. But it changes a helper that many files probably share, and it hides the name from anyone reading a test. Explicit literals keep each test self-describing. They also keep the "sbo_test_" lead, so any cleanup that probably matches on that lead keeps working, though that needs a look.

The real risk is collisions. Folding several old labels into one area prefix can make two tests land on the same name. In ManufacturingOrder, one class's resource test and another class's end-time test would clash with names already used elsewhere in that namespace. So I give them "rsc2" and "dur2" rather than "rsc" and "dur". ItemDetails is similar: the old "s15s15itd" and "s15s15itd2" groups both collapse into "sbo_test_itemdetails_", so add, find, show and upd must stay distinct. Two tests sharing a name would probably wipe or reuse each other's database, and that is worse if test classes run in parallel. Before settling, I have to list every name in each namespace, including files I am not editing here, and confirm each one is unique. For CoreUI, the six suffixes differ from each other. I still need to check them against any other CoreUI test that already uses "sbo_test_coreui_".

The same rename has to reach every test file that still carries an old session label. That includes the FreshDatabase.Make call for the item phrases group test, not just the calls through Open. Once done, a search for "sbo_test_s" followed by a digit should turn up nothing.

No behaviour changes, so no new test is needed. Each existing test should pass unchanged against its renamed database. That shows the name is only an identifier and nothing else keys on the old labels. It would be cheap and worthwhile to add a check that gathers the database names used across the suite and fails on duplicates. Uniqueness is the one property this rename can break.